The Android UI project has accumulated unused `using` directives across many activity, fragment and helper files. They clutter the headers, add namespace dependencies that are never used, and produce IDE warnings. These stale imports should be cleaned out without changing behavior.

This file still imports MiveNia.Core.Data.Controls.Bus.Framework.Helpers, MiveNia.Data.Ares.BusinessObj and MiveNia.Core.Log, but nothing in the body appears to use them. The file works through the PresenterLogic, UI.And, Core.Framework, Core.Attributes and Mobile.Bus namespaces instead. The same kind of dead import shows up across the project, for example Data.Ares.Caching, Core.Bases and Mobile.Bus.Extentions in other files. I'm handling them all in one sweep rather than leaving them to be cleaned up piecemeal.

I will only delete directives. I won't reorder the remaining ones or touch the Color alias, so the change stays easy to review. The main risk is an import that only an extension method or an attribute needs. Removing it would break the build or, worse, silently switch to a different overload. So for each file I check that no extension call or type resolution depends on the namespace. A clean build with no new errors or warnings is the real test, and the existing behavior tests should pass unchanged.